There is no test for how the rhythm table treats a note when the selected rhythm is multi-audio. Such a note should turn highlighted, should not play its own drum sound, and should fire only once even when the play call runs repeatedly at the same time. I want that behaviour pinned so it cannot regress unnoticed.

In multi-audio mode the track supplies the sound, so a note should only change its sprite and raise its play event. The risk is that PlayOneNoteSeq plays a per-note drum clip anyway, or fires the note again when called more than once. I will open a 4/4 table with the OneAudioTwoLine layout using OpenTable, set Data.SelectRhythmFromNet.IsMultiAudio to true, and drive PlayOneNoteSeq three times: twice at 1f and once at 1.1f. Whether the first note is really due by that time depends on how OpenTable's trailing arguments set the tempo and position. That needs a look in the helper before I fix the times.

The test should check three things. The first is that note0_0's overrideSprite is named "notes/hightlighted/quarter". The name is spelled that way in the asset path, so I match it as written. The second is that exactly one "E_PlayNote" entry appears in the log. The third is that no "[audio] Sounds/drum" entry appears at all. Counting log entries, and not just checking that one exists, is what catches a note that fires twice.